Log severities across the runtime are named inconsistently. Some callers log with `Information`, others with `Info`. One graphics engine path logs a caught exception as `ExclamationMark`, and elsewhere there is an `INTERNAL` level. This makes filtering and reading logs confusing, and it blocks tidying the severity set down to one conventional scheme (Debug, Info, Warning and so on).

The graphics engine's start, reload and exception logging should use the standard level names, with the same meaning each message has today. It should keep building against the consolidated set.

In the graphics engine, `Starting` writes two informational log lines on every call, one before and one after the first-time setup guarded by `engineStarted`. `Reloading` brackets `base.Reloading()` with a "reloading" and a "reloaded" line. All four use `MessageSeverity.Information` with `RuntimeSource.Graphics`. A catch block further down logs the exception with `MessageSeverity.ExclamationMark`.

Other parts of the code already log with `MessageSeverity.Info` and `MessageSeverity.Warning`, so these are the names the severity set is settling on. The graphics engine is one of the places still using the older spellings. The same cleanup is happening in other modules:
- the OPC UA client engine and the graphics objects move from `Information` to `Info`;
- the WPF helpers move from `INTERNAL` to `Debug`;
- the tags group editor and viewer also rename their `RuntimeSource` values.

In this class I only touch severities. `RuntimeSource.Graphics` stays as it is.

The mapping is a plain rename. `Information` becomes `Info`. `ExclamationMark` becomes `Warning`, because an exclamation-mark level is effectively a warning. I don't want to raise that caught exception to an error level: that would change how it is filtered and alerted on, which is outside this cleanup.

Message text, format arguments and control flow stay as they are. That includes the behaviour where a repeated `Starting` still writes both log lines while skipping setup. The severity definition itself probably has to drop or alias the old names, and that needs a look. If the old members are removed, every remaining reference elsewhere has to move in the same change or the build breaks.

A test should pin down three things:
- the starting and started messages from `Starting` are recorded at `Info` under `RuntimeSource.Graphics`;
- the reload pair is recorded at `Info`;
- an exception in the guarded block is recorded at `Warning`, not at a higher level.